The core-level tests for External Data still build their own bare project and load the addin by hand. Every other test drives the example host session that users actually work in. This means two fixtures do the same job in different ways. The core tests also check a setup that no user ever sees, wired differently from a real "Loads" system. The core tests should run against the same host session and its "Loads" system as the UI tests. The Data view should also have coverage showing that sorting by the Master column brings the master file to the top.

Today the core tests use CoreSetup. It resets FrameworkEvents, CurrentContext and HostState, loads Melmedex.ExternalLoad.Core.Addin with a fresh AddinLoadContext, and creates an ExternalLoadSetup container straight on the project. It also makes its own temp folder. Its helpers are Write, Add, FileData, PropertyRef, Property and Columns. The UI tests use LoadSession, which opens the example host with an External Data system "Loads" and has its own temp folder and Write. So there are two ways of getting an External Data setup. Only the LoadSession way matches what the host does. CoreSetup also unloads the addin and deletes its folder on its own, which is a second teardown path to keep in step with the host's.

The cause is that the core tests were set up separately from the host session. Their setup is hand-assembled and does not go through the schematic. A container made by Project.CreateContainer is probably not what the schematic produces for a system at A. Any behaviour that depends on the host, such as state updates or design point handling, may differ quietly between the two setups.

I'd rather fold CoreSetup's helpers into LoadSession than keep both fixtures or make one derive from the other. LoadSession already has a folder and Write, so it only lacks a command context and the core helpers. Context is CurrentContext.AsCommandContext and Project is Context.Project. Container is looked up through SchematicHost.FindContainer("A"), because the session's system sits at A and the lookup uses the same path the host does. I'll compute it on each access rather than caching it. Add writes the file and calls AddDataFile.InvokeAndWait. PropertyRef binds ExternalLoadFileData and takes FileDataProperty. FileData was only used inside PropertyRef, so it can go. With CoreSetup gone, the using lines for Melmedex.Addins.Infrastructure.Events, Melmedex.Core and Melmedex.Core.Addins fall away, and Melmedex.ProjectSchematic comes in.

Every core test then switches from "using CoreSetup setup" to "using LoadSession setup" and keeps its body. I need to check the edge cases where a test leans on the old blank state. NewSetupGetsItsDataWithAnEmptyFileList expects an empty FilesData on the session's fresh "Loads" system. It also creates an ExternalModelSetup container inside the session's project rather than a bare one. IdentifiersStayUniqueOverFilesAndSupportingFiles expects "File2" for the support file, so the session must not add any file of its own when it opens. FilesOfAnotherDesignPointCannotBeImported changes the base design point; I should check that the session's disposal undoes this so later tests are not affected.

Separately, the Data view should keep its sorting right for the Master column. In the test that marks the second file as master, I'll take the active workspace's "Data" view as a Melmedex.UI.Views.TableView and call Sort(2, true). Column 2 is the one set to True through "set Data 1 2". I still need to confirm which direction that true argument selects, because that decides whether True rows come first.

The tests should pin down that each core behaviour still holds against the host's system at A, including unique identifiers, column reading, format by extension and unit checks. The new assertion should pin that after sorting, row 0 of "show Data" contains "| Second | True |".